When a test launches the game through StartRunner with a prepared save, the game still treats the player as a first-time player and probably shows the tutorial flow again, even though the save already records "Tutorial" as won. Tests should begin past the tutorial, so they exercise the intended screens without tutorial prompts getting in the way.

Today the save-seeding method in StartRunner writes one encrypted SavedGame.dat into SaveFolder. It holds a GameProgress document with a PlayerProgress entry, using the given playerId or a fresh Guid. That entry has a LevelProgress for "Tutorial" plus each name in levelsWon. Level progress is only part of the picture, though. The game probably decides whether to show the tutorial from a separate player preference, not from the level list, so a seeded run still starts as if the tutorial were unfinished.

The fix is to also write PlayerPrefs.json in the same SaveFolder with TutorialComplete set to 1. I write it as plain JSON because that is the form the game reads, as far as I can tell. That needs confirming, along with the exact key name and whether an integer is expected. An alternative is to drive the tutorial to completion at startup in every test, but that is slower and more fragile.

Since the file is written whole, any other preferences are reset on each seed, which fits a clean start. A test should seed a save, start the game, and assert that no tutorial appears.